In the stage item bar, the frame strip drifts away from the item icons as soon as the bar scrolls. Before the first scroll, the frames sit at their configured offset from the icons. After dragging the bar or pressing the back arrow, they jump to the opposite side by the same distance. Frames should keep their offset from the icons during a drag, after release and after arrow taps.

ItemManager moves two objects together. m_ScrollIconObject carries the icons and m_ScrollObject carries the frames. In the drag path, after clamping newX between the limits, it sets the icon X to newX and the frame X to newX - m_DisXScrollBG. AdjustIconPos, which snaps the row, does the same with posx - m_DisXScrollBG. m_DisXScrollBG is probably the frame start minus the icon start, so subtracting it mirrors the offset instead of keeping it. When the two starts are equal this doesn't show, which is probably why it went unnoticed. A frame placed at +0.25 ends up at -0.25 after the first move. The fix is to add the offset in both places so the frames track the icon X plus the original gap. Fixing only the drag path would let the snap break it again. Changing how m_DisXScrollBG is computed instead would risk other places that may read it, and that still needs a look.

The test has to use a nonzero offset: scroll start equal to icon start plus 0.25, with equal widths. It adds enough items to scroll, taps the back arrow and checks the gap. Then it checks the gap again in the middle of a drag, before release. To do that I give the Drag helper an optional callback that runs while the pointer is still held. After release it pins the snapped icon position at 0.95 and the gap once more.